In the bag decompose view, the branch that turns auto-recycle off uses a local named with a stray numeric suffix, autoRecyclingSettings2, as if a first one existed. The name reads poorly. It should be a plain, descriptive name with behaviour unchanged, so the code is easier to follow.

In BagDecomposeView, the branch reached when the auto box is unchecked with privilege builds a NetCmd.AutoRecyclingSettings, sets IsOpen to 0, and passes it to ItemModule's SendAutoResolve. The local is called autoRecyclingSettings2. The "2" suggests a sibling variable, which only confuses a reader. I rename it to autoRecyclingSettings. This belongs with the same cleanup in other files: path2, v3, lDy2 and goldEquipAttrData1 are getting plain names there.

Before renaming, I need to check that no other local called autoRecyclingSettings is in scope in the enclosing method. A clash would stop the code compiling, and shadowing a field could change which object is sent. Those checks are still to do. The object built, the IsOpen value and the call stay exactly the same, so behaviour does not change. A test only needs to confirm that unchecking the box with privilege still sends settings with IsOpen 0 and no qualities.